The Exchange agent can only reach the mail processor controller over a named pipe. The binding type is fixed and cannot be changed in configuration, so an installation that needs the agent to use another transport, such as TCP on a set port with a chosen security mode, cannot do it. The agent should take the transport, port and TCP security mode from its settings. When nothing is configured, it should keep today's named-pipe behaviour. The agent must also keep building against the renamed shared processing-mode and flow-status enums.

Right now `EnqueueMessageForProcessingAtWcfService` builds `WcfMailProcessorControllerClient` with only `m_WcfTimeout`. The client passes `WcfBindingType.NamedPipe` into `EstDefaultWcfBindingFactory.CreateDefaultBinding` and connects to "localhost" with no port. Nothing the agent does can change that.

I want to keep the client's existing callers working. So I'm adding optional constructor parameters for the binding type, port and TCP security mode, with defaults of NamedPipe, 0 and null. The client applies the security mode only when a mode is given and the factory returned a `NetTcpBinding`. That means a stray security setting alongside a named pipe does nothing and fails nothing, and port 0 is passed through when no port is set.

In the base processor I pass the three values from `AgentSettings.Instance`, so the agent settings need to expose them. The host stays "localhost", so this changes the transport only, not the target machine. An alternative is to have each agent subclass choose its own binding, but the transport belongs to the deployment, not to receive versus routing processing, so one shared setting read in the base class fits better.

The shared enums have been renamed in the same pass. `RejectMessageProcessing` becomes `ReceiveRules`, `Delay` becomes `AbortDelivery`, and the reject processor now returns `ReceiveRules` as its default mode. The base class has to follow those names. Behaviour should not change: the `isReceiveAgent` flag in the error log should still be true for the reject processor, and an abort-delivery status should still clear recipients.

Tests should check four things. A client built with defaults still uses a named-pipe binding. A TCP binding picks up the configured security mode and port. The reject processor's error log reports ReceiveAgent as true. `AbortDelivery` clears the recipient list.